The default-configuration test repeats an inline filter that drops the programming time and date lines (those starting with ">(113" and ">(114") before comparing display lines. The unit tests already have the same filter. Both should share one definition so they stay in step.

This test compares DEFAULT.pgd against config.DispLines. It first checks the count against Globals.DISP_FILE_LEN. It then compares the two sequences after filtering out lines that start with ">(113" or ">(114", because those hold the time and date of programming and will differ. The same predicate already lives in UnitTests.Kept. That helper is private and takes a List<string>, so this test cannot call it with the string array from File.ReadAllLines. I plan to make Kept internal and widen its parameter to IEnumerable<string>. Then both the array and DispLines can go through it, and the local System.Linq import is no longer needed here.

Widening the parameter should not break the existing callers in UnitTests, since a List<string> is still accepted, but I should confirm that. The assertion should behave exactly as before. The count check still pins the full length, and the filtered comparison still ignores only those two line prefixes.